In the splash ad interaction listener, the private boolean that keeps the close logic from running more than once has a vague name that says nothing about its purpose. Readers of OnAdSkip, OnAdTimeOver and OnAdClose have to work out what it means. Please give it a name that states what it tracks, so the guard reads clearly, with no change in behaviour.

The nested SplashAdInteractionListener in SplashAd has a private bool, isFlag. OnAdSkip, OnAdTimeOver and OnAdClose each start by returning early if it is set. Otherwise they invoke closeAction, clear onshow, set the bool, and, when isFirst is true, call inst.LoadAndShowExpressSplashAdCool(). So the field records that the splash ad's close handling has already run once, no matter which of the three callbacks fired first. The name isFlag hides this. Calling it isClosed makes each guard read as "already closed, do nothing."

This is a rename only. The declaration and the check and assignment in all three callbacks change together, and the order of statements stays the same. Because the field is private to the nested class, nothing outside it should refer to it, though I still want a quick search for any other use inside the listener before finishing. No new test is needed. An existing check, if there is one, should still confirm that calling skip and then close, or time-over and then close, invokes closeAction only once.